Incoming packets sometimes sit unprocessed in the shared incoming queue. This happens on a single-processor machine and when a packet arrives just as the last worker is finishing. Every queued packet should be picked up promptly by a worker.

Right now processIncomingPacket enqueues the packet and then increments _parallelCount. It starts a Task.Run worker only if the new count is below PROCESSOR_COUNT, and the worker's continuation decrements the counter. This fails in two ways. First, when PROCESSOR_COUNT is 1 the first increment gives 1, which is not below 1, so no worker ever starts. Second, a worker may have finished draining the queue but not yet reached its decrement. A packet enqueued in that window sees the count at the limit and falls to the else branch. The worker then exits and nothing picks the packet up.

I'll move the start logic into a startWorker helper and set the limit to Math.Max(PROCESSOR_COUNT, 2), which gives one worker on a single processor. In the continuation, after decrementing, I'll call startWorker again if the token isn't cancelled and _incomingQueue isn't empty. That recovers stranded packets without holding a lock on the hot path. If this restart races with a fresh arrival, both go through the same counter check, so the cap still holds. What the else branch does still needs a look. Tests should cover a single-processor count and a packet enqueued just as a worker exits.